The grid code refers to the document file-path column under several different names, depending on the file: FileColumn, NameColumn, DocPathColumnName and KeyLine. This makes it hard to tell whether export, row matching and the background property readers all read the same column, and it invites mistakes. All of them should refer to the path column in one consistent way, with no change in behaviour.

In this file, the export loop takes the file name for each visible row from the cell found through GetColumnOrdinal with FileColumn. The entry matcher compares the lowercased result of GetName2() against the row's NameColumn field, also lowercased. Other files reach the same column through DocPathColumnName or KeyLine. I am moving every one of these onto a single FilePathColumnIndex member of DocumentPropertyHelpers and dropping the old aliases. Keeping the aliases as forwarding members would leave the confusion in place. Each call site then has to switch to the new name: Cells indexers, Field<string> lookups, ItemArray with GetColumnOrdinal, and the lookup in this file. I still need to confirm that NameColumn really pointed at the same column as the path. If it did not, the matcher's meaning changes.

While I am in the loop, I am getting the row enumerator through an explicit IEnumerable cast. The rows collection probably exposes GetEnumerator only through that interface. A test should check three things: the exported file name still comes from the path cell, entries match rows without regard to case, and the filter, copy and transfer code still reads the same path value.